Opening a logbook entry crashes in one case. This happens when the entry's insulin type matches no configured slot and the entry has no slot id. The view should open normally in that case, simply without adding an extra insulin option for that entry.

When the entry's insulin type id matches none of the configured slots and isn't "none", the view model appends an extra InsulinTypeViewModel for it. The one exception is a slot-3 dose (SlotId equal to InsulinSlotType.Other) while the advisor is enabled. The existing comment admits the problem: it calls InsulinSlotTypeConverter.ConvertSlotTypeToInt with LogBookEntry.Insulin.SlotId and assumes a value is present. For a null SlotId, .Value throws. So an entry that carries an insulin type but no slot id crashes this path.

I'm adding SlotId.HasValue to the guard so the extra entry is skipped when there's no slot. I considered a fallback slot index, but it would invent a slot the entry never had. I'll update both comments to match. A test should cover three cases. An entry with an unmatched insulin type and a null SlotId should build the list without throwing and without adding the extra type. The existing case with a valid slot id should still add it. The advisor-on slot-3 case should still be excluded.